When I delete the newest contact in the address book and then add a new one, the new contact opens with the deleted contact's activity log entries. A new contact should start with an empty log, or histories get mixed up.

Deleting a contact probably removes only its address row and leaves its ActivityLog_Addresses rows, keyed by ParentID, behind. If the deleted contact held the highest ID, the next contact probably gets that same ID again, for example through a max-plus-one scheme. The orphaned log rows then match it and show up in its log grid. Deleting a contact from the middle would not show the problem, which is why it only appears after the last contact goes.

I see two ways to fix it. One is to stop reusing IDs. The other is to delete the contact's log rows along with the contact. The second also removes orphaned data, so I prefer it, though I still need to check which ID scheme the save path uses. The test should insert a log row for contact 3 and delete that contact with the Yes answer. It should then create "Bob" through the new-contact window, reopen him, and assert that his name matches and that GridLog.RecordCount is zero.